The visual editor cannot tell which installed visual elements an HTML5 control presents. The element repository answers only lookups by type name and cannot list everything installed. The editor needs to enumerate installed elements and recognise HTML5-control elements so that it can paint and handle them correctly.

Today IVisualElementRepository only answers point lookups. FindInstalledInput takes an implementation name, and FindInstalledElement is probably keyed by type name. IVisualElementInformation carries nothing but TypeName. The editor is asked whether a given element is an HTML5 control, and nothing can answer that. There is no way to walk the installed set, and no type marks an element as HTML5-backed. I'll add an AllInstalledElements property that returns IVisualElementIdentification entries, which add a Name to TypeName. A marker interface, IHtml5VisualElementIdentification, derives from that. Callers can then filter with OfType and match TypeName case-insensitively.

A marker type works better than a string flag because an HTML5 painter can take the identification itself as a typed argument. The existing repository has to implement the new property. It knows elements only by type name, so Name simply returns TypeName, and none of its entries are HTML5 ones. A test should check that AllInstalledElements lists every installed type. It should also check that IsHtml5Control stays false when no HTML5 entries exist.